The drawing code around the holographic background and the scrolling image list is full of redundant explicit casts, such as (float)1920 / (float)GameOptions.screenWidth and (int)((float)images[i].Width * Shared.uiScale). They make the resolution and scaling arithmetic harder to read and review. The same noise turns up in several other files. I want these expressions trimmed to only the conversions that actually matter. Behaviour must not change: the shader's aspect parameter, the cover-scaled background rectangle and the image sizes must all come out exactly as they do now at every resolution.

At present, this file computes the holographic effect's "aspect" parameter by casting both the 1920/1080 literals and the screen dimensions to float. The imminence section builds screenRatio and screenHeightRatio the same way. The background width and height are taken as (int)((float)1920 * biggestRatio). Each listed image's sizeX and sizeY cast Width and Height to float before multiplying by Shared.uiScale. Most of these casts do nothing. C# already promotes an int operand to float when the other operand is float. Only one cast per division is needed, so that the division is not done in integer arithmetic. The outer (int) truncation is the part that really matters.

My approach is to keep exactly one float conversion on each division and let implicit promotion handle the rest. For example, 1920 / (float)GameOptions.screenWidth and GameOptions.screenWidth / (float)1920. The trap is dropping the wrong cast. If both operands of a division end up int, the ratio silently becomes 0 or 1 and the background collapses. So I keep the cast on the divisor or dividend in every ratio. For multiplications, biggestRatio is a float local, so 1920 * biggestRatio is already float. For the image sizes I rely on Shared.uiScale being a float. It is used as one elsewhere, for instance in 2f * Shared.uiScale, but I still need to confirm its declaration. If it were an int, removing the cast would still give the same truncated product, because int-to-float of a texture dimension is exact at these sizes. The outer (int) casts stay in every case.

The same mechanical tidy-up applies in the other files I'm touching. Examples are the trade-window text positions, the portrait width calculation and the per-thousand-population building yields. Each needs the same check that a float operand remains wherever integer division would otherwise creep in. A test should pin down numeric identity. At 1280x1024 the background rectangle should still come out 1820x1024, centred as the comment describes. At 1920x1080, "aspect" should be (1, 1). Image sizes at a non-unit uiScale should truncate exactly as before.